Manager singletons are reached through the verbose StaticInstance<T>.Instance wrapper in SaveManager and across the codebase, even though each manager exposes its own Instance. This clutters every call site and makes the code harder to read. Call sites should use the shorter per-class Instance access, with behaviour left unchanged, and unused imports should be cleaned up along the way.

SaveManager derives from Singleton<SaveManager>, yet it reaches Debugging through StaticInstance<Debugging>.Instance in Start, in both branches of the save-file existence check, and in the debug early-return before a new SaveFile is created. Other scripts read AudioManager, LevelManager, GameManager, VideoManager and SaveManager the same way. This is probably the same static accessor inherited from the base class, so writing Debugging.Instance reads the same object with less noise. I am rewriting the call sites rather than adding wrapper helpers, because the per-class accessor is already what the classes offer. I still need to confirm that Debugging actually inherits a static Instance; otherwise the shorter form will not compile. The `using Random = UnityEngine.Random` alias is no longer needed, since nothing here appears to use Random, so I am dropping it.

The logic must not move. The debug flag still comes from buildType != BuildType.Build, and ClearAll still runs in the same three places. PauseManager, MenuManager, GamePanel, MatchCanvas3a, MenuLevelController and FullscreenVideoPlayer get the same mechanical rewrite. Their existing null checks on Instance stay as they are. A test only needs to confirm that the project compiles and that save and load behave as before in debug and build modes.